The approval-range tests still build every range with the value-based range type, while the rest of the test suite now uses the by-sequence range type (ApprovalRangeTypeEnum.BySeq) when it creates approval ranges. The range-type enum is probably being consolidated, so these fixtures would either stop compiling or keep testing a range type the model no longer centres on. The range tests should build their ranges with the by-sequence type. The scenarios they cover must keep their meaning: an empty sequence list, repeated start values, a shared boundary value, and a second range under "any value".

Every fixture in this test class goes through ModelosAprovacoes.Cria_Intervalo_De_Modelo_De_Aprovacao. Each call passes an "any value" flag, a range type, a start value, an end value and a list of ApprovalPatternSeq. Today the range type is always ApprovalRangeTypeEnum.Value. The scenarios differ only in the other arguments. One range has the true flag, 0 to 0 bounds and an empty sequence list, and Add must refuse it. One pair runs 1 to 2 and 2 to 3. Another pair both start at 1. Another pair meets at 3.07M, as the first range's end and the second range's start. The last pair both use "any value" with 1 to 2 bounds.

The need comes from the enum. The contract tests now build their total range with BySeq where they used RangeTotal. The pattern tests pass BySeq to Criar_Um_Momdelo_De_Aprovacao_Padrao where they passed purchaseRequests. That points to the range types being narrowed to a sequence-based one, probably with Value going away or being deprecated. I still need to check the enum to see whether Value survives. Either way, this class should follow the same convention as the others, so the whole suite exercises one range type.

I am changing only the range-type argument. I am not reworking the fixtures, and I am not adding a shared helper like the one the pattern tests use. Each test here states its bounds and sequences inline, and the comments explain each scenario in terms of those values. Keeping the rest of every call unchanged means each test still checks the rule it names. Swapping Value for BySeq is a like-for-like substitution on the second argument only.

The edge case I care about is whether the validation inside Add branches on the range type. The tests probe sequence presence, duplicate start values, boundary overlap, and more than one "any value" range. If any of those checks is skipped or changed for BySeq, a test that expects a throw could pass for a different reason or stop throwing at all. The pattern tests pass specific messages to Assert.Throws, for example "Deve haver ao menos uma sequência para cada intervalo de valores", but NUnit only shows that text on failure and does not check it against the exception's message. I should read the Add validation path to confirm that the rules these tests rely on do not depend on the type. The 3.07M boundary case matters most here, because it depends on how start and end values are compared across ranges.

Beyond this class, the contract test setup and the pattern tests move to BySeq as well. Any other caller that still passes Value, RangeTotal or purchaseRequests will need the same treatment if those members are dropped. Production code that reads the range type, for example when picking the range that applies to a contract, also needs a look so its behaviour matches what the tests now assume.

For verification, each test here should keep its current expectation under BySeq. A range with no sequences must be rejected. Two ranges sharing a start value must throw. The shared 3.07M boundary should behave as it does today. Two "any value" ranges must not both be accepted. The 1 to 2 and 2 to 3 pair should keep whatever outcome it asserts now. If any of these now passes or fails for a reason tied to the type rather than the bounds, I need to go back to the validation and the enum before settling the change.